When the roles-with-read-access property is computed for content that no longer exists, looking up its security descriptor can throw ContentNotFoundException. That exception escapes instead of being handled like the other missing-content cases. The property should degrade gracefully rather than breaking serialization of the content API model.

Right now RolesWithReadAccessContentApiModelProperty calls _contentSecurityRepository.Get on the content reference before it enters the try block. That try block already catches ContentNotFoundException around GetNamesWithReadAccess. The repository lookup itself can probably throw the same exception when the content is gone, and in that case nothing catches it. The fix I'm choosing is to move the Get call and its null check inside the existing try, so both the lookup and the name resolution fall under the same catch. I prefer this to adding a second try/catch around the lookup because it keeps a single handling path for missing content.

The null-descriptor case stays the same and still returns a list containing only "Everyone". A test should make the repository's Get throw ContentNotFoundException and assert that the property returns whatever the existing catch branch yields rather than propagating. Another test should confirm that a null descriptor still gives "Everyone".